Parts of the brush-picking code are hard to read. Some temporaries exist only to be returned on the next line. One variable, v2, holds half of a voxel block's diagonal and is used as the bounding-sphere margin in the cone test, but its name does not say so. Nearby files have the same issues: PascalCase local names, vague names like mg or taskToReturn, and a redundant nested constructor. I want these spots to read clearly so the cone-selection logic is easier to follow and review, with no change in behaviour.

In the picking code, the method that ends by calling FindByPlaneAndSphere stores the result in mouseRoomCoordinates and then returns it. The pixel-size helper does the same with d3 after computing tan(fov/2) × pixelSize × 2 / height. Neither temporary adds information, so I can return the expressions directly. The float cast stays on the division exactly as it is now. The bigger problem is in the block-filtering loop. There, v2 is the square root of the sum of the squared vertical, horizontal and depth resolutions, divided by 2. That is half the block diagonal. The comment already calls it a bounding-sphere margin, so I'm renaming it to blockRadius. The test then reads as perpendicular distance minus block radius compared against p2O.Length × radius.

This is a pure rename and inlining. The comparison operator, the operands and the formula stay the same. That is why I won't touch the cone condition itself, even though a radius-based check invites a rewrite. Any change there would alter which blocks are selected.

The same cleanup goes into the related files. The bitmap locals Bitmap and Bitmap2 become bitmap and texture; the old name Bitmap shadowed the type name. In Equals, mg becomes other. taskToReturn becomes exportTask. The Graphic observer field and locals get clearer names. The Cylinder colour loses its redundant nested Vector4 construction. In the texturing catch block, the line that sets textureResult to null is dropped; before I drop it I'll check that nothing after the catch depends on it. Existing picking tests should pass unchanged. If one is missing, a test should pin down that a fixed ray, brush radius and point cloud select the same indices as before.